In the welds control, UpdateBracketEnabled decides which bracket weld fields are enabled. It keeps the two results it depends on in locals named flag and flag2, and a reader has to go back to their definitions, or the comment, to learn which one means the upper bracket. Give those values names that say what they mean, so the enabling rules read directly. The control's behaviour must not change at all.

Today UpdateBracketEnabled sets flag when BracketUpper.type equals BracketParams.Type.bracket and flag2 when BracketLower.type does. A vstiff does not count for either. The group box is enabled when either value is true. The upper flange label, afuIndexLabel and afuTextBox follow the first value. The lower flange label, aflIndexLabel and aflTextBox follow the second. The web fields are never set here and follow the group box. The only trouble is readability: flag and flag2 carry no meaning, and the first sentence of the comment above them exists only to decode them. I'm renaming them upperBracket and lowerBracket, in line with the isChannel, isIsosceles and editing renames being made in the related code.

I'm keeping this to a pure rename. I considered folding the two comparisons inline, or adding a helper on BracketParams, but either one changes more than the naming problem calls for. With two locals the comparison is done once and can be read at a glance. The comment will be rewritten to use the new names, and the note about the web fields stays as it is. Because every assignment keeps the same expression, nothing can change in behaviour. Still, a quick test should confirm the four cases of upper and lower type: with neither set to bracket the group box is disabled, and with only one set, only the matching flange controls are enabled.